The WorkView style helpers for CSS values are stubs that throw NotImplementedException. Any attempt to render a component's text alignment, vertical alignment, border style or font weight as CSS fails, and so does turning a stored style name into the property name its change is announced under. These helpers need to return real values. Each option in the component style lists should give its CSS keyword, and a "Blank" choice should give no value at all. A style name such as "background-color", or a custom "--data-presenter-..." name, should give the matching property name, for example BackgroundColor.

Right now WorkViewUtilities has, among the members that exist only as signatures, these five: GetTextAlignValue, GetHtmlVAlignValue, GetBorderStyleValue, GetFontWeightValue and GetPropertyNameForStyleName. Each takes and returns object and throws NotImplementedException. Everything else in the class is already static, such as EscapeDBNamePartsIfNecessary and the operator parsing, but the class itself is not marked static. Any path that formats a WorkView component's style therefore fails as soon as it reaches one of these stubs.

The value helpers belong on the style enums themselves, so I plan to write them as extension methods on CSSTextAlign, CSSVerticalAlignment, CSSBorderStyle and CSSFontWeight, each returning a string. Extension methods are only allowed in a static class, so WorkViewUtilities becomes static. Its members are already all static, so that should not break anything, though anything that instantiates or derives from it needs a look. The enums are also being widened to cover what the component style lists offer. The border styles gain Outset, Groove, Ridge, Hidden, Unset, Inherit and Blank. The font weights gain Lighter, Unset, Inherit and Blank. Text align gains Start, Unset, Inherit, plus the aliases Justified for Justify and Blank for None.

I could write a switch per enum mapping each member to a literal. However, the CSS keywords here are just the member names in lower case, so one private helper that lower-cases the name keeps all four methods short and picks up new members without more work. The one exception is justification. CSS says "justify", and because Justified and Justify share a value, ToString may give either name. The helper maps "Justified" to "justify", and "Justify" already lower-cases to the same keyword. The "no value" case is checked by comparing the value, not the name. For text align that is None, which Blank aliases, so the ToString ambiguity does not matter there. For border style and font weight it is Blank, and each returns an empty string. Vertical alignment has no blank check and simply lower-cases its name. I still need to confirm that none of its members has a multi-word name, because lower-casing alone would not insert a hyphen.

For GetPropertyNameForStyleName, StyleNames is turning from an enum into string constants holding the stored lower-case names, such as "background-color" and "--data-presenter-header-font-weight". Splitting on '-' with empty parts removed, then upper-casing the first letter of each part, turns these back into BackgroundColor and DataPresenterHeaderFontWeight. Those are exactly the old enum member names, so announced property changes probably keep their existing names. Null or empty input is returned unchanged. A string made only of dashes comes out as an empty string, which seems acceptable.

Callers that used the old object signatures, and any code that used StyleNames as an enum, need checking. They will now get strings and pass typed enums or strings, and some may need casts removed.

A test should cover every member of each widened enum and its keyword, including Justify and Justified both giving "justify" and Blank or None giving an empty string. It should also check each StyleNames constant against its expected property name, and the null and empty inputs.